The cached surfaces in PackSurface can come back wrong. When the same art is oriented with the same rotation and scale but about a different centre, the cached points from the earlier call are returned. Mapped surfaces are keyed on a hash of the mesh-to-node matrix, so two different matrices can share an entry. Each distinct placement should get its own correctly built points.

The oriented path builds its cache key from the mesh instance ID, the four rotation components and the scale, all written with "R". Build takes centre too, but centre is not in the key, so a call with a new centre finds an earlier entry. That entry has the same vertex count, so it passes the length check and is returned. The map path keys on meshToNode.GetHashCode(). A hash can collide, and when it does, points built for another matrix come back. I will add centre's x, y and z to the oriented key in the same "R" form. For the map key, I will drop the hash and write out all sixteen matrix elements with "R", indexing [i % 4, i / 4]. A longer string key is cheap next to a wrong cache hit.

The identity fallback for a matrix whose m33 is zero runs before the key is built, so the key reflects the matrix actually used. The test should orient the same mesh with identity rotation and scale 1 about Vector3.zero and then Vector3.one, and assert that the first point differs between the two calls.